In the material programme dialog, clicking the Edit button closes the whole dialog as if it were cancelled, so the user cannot edit a programme and keep working. Pressing Escape is also wrong: it acts as a click on Edit, so it runs the edit action before closing. Edit should leave the dialog open. Escape should only cancel and close it, without running any button's action, so the calling command reports that it was cancelled.

Right now InitializeComponent gives EditProgramBtn a DialogResult of Cancel and makes it the form's CancelButton. A click on it therefore sets the form's DialogResult to Cancel and ends the modal loop. Escape goes through CancelButton, which clicks EditProgramBtn, so the edit handler runs and then the dialog closes. Both problems come from one choice: the Edit button is doing the job of the cancel button. I'll set EditProgramBtn.DialogResult to None and CancelButton to null. That alone would leave Escape doing nothing. The form has no real Cancel button to use instead, and I don't want to add a hidden one just to catch a key. So I'll override ProcessDialogKey. On Keys.Escape it sets DialogResult to Cancel, which closes the modal form, and returns true. Every other key goes to the base method. The check is exact equality, so Escape with a modifier is not caught and goes to the base; with no CancelButton set it probably does nothing there. Nothing else in the file has to change, but the edit handler still needs a look in case it sets DialogResult itself.

The test should show the dialog through CmdTestDrawingMaterialTable. It should click EditProgramBtn and check that DialogResult is still None. Then it should send an Escape key-down through ProgramNameList's PreProcessMessage and check that DialogResult is Cancel. Finally it should check that the command returns Result.Cancelled.